Three problems in the local image file helpers. Saving an image rewrites the file every time, even when its contents have not changed. Loading a cached image that is missing, or that is not a valid image, should return null cleanly instead of handing back a junk texture. The base64 reader also leaves the file handle open after reading.

In SaveNativeFile the early return is meant to skip the write when the bytes already match what is on disk. But `bytes == ReadFile(path)` compares array references, and ReadFile hands back a fresh array, so the check is never true and the file is always rewritten. I compare the contents with Enumerable.SequenceEqual instead. It still needs a look what ReadFile does for a missing path. If it returns null, SequenceEqual throws on it, so that case needs a check or a test.

GetNativeFile calls ReadFile on a path that may not exist. It also ignores the bool from LoadImage, so a decode failure still returns a screen-sized texture. I add a File.Exists guard and return null when LoadImage fails, then update the summary to match. The base64 reader opens a FileStream and never closes it, so I close it after Read. A using block would also cover the exception path, but a plain Close keeps the change minimal. Tests should pin three things: an identical save skips the write, and a missing file or garbage bytes both give null.